The tutorial's keep-in area is too small. It covers only the starting ledge, so the guide's long rail grind carries the player out of bounds and the tutorial yanks them back partway through. The boundary should enclose the ledge and the entire rail run, so the guided grind can finish uninterrupted.

Right now TutorialBounds sits at (0, 5, 0) and is a 30 by 20 by 30 trigger box carrying KeepPlayerInTutorial. Along z that covers roughly -15 to 15, which takes in the ledge but not the rail. The rail runs forward along +z, so the grind leaves the box and the keep-in behaviour interferes with it. I plan to leave x and y alone and stretch only along z. A depth of 115 centred at z 42.5 spans -15 to 100. The back edge stays where it is today, and the front edge reaches far enough to hold the whole rail run. That is a better fit than putting a second box on the rail or switching the component off during grinds, because the tutorial still has one simple volume.

I should check that the new box does not reach the wind tunnel at (-80, 1, 40) or any other scene trigger. At x -80 it is well outside the ±15 width, so it should be fine. I also still need to confirm the rail's real end sits short of z 100. A test should run the guide's grind from start to finish with no snap-back and show the player is still inside TutorialBounds at the end.